The ScoundrelsSteal event tests no longer match the core library, so they fail to build or fail outright. The tests assume scoundrels steal *from* the caravan and check for a failed perception. The event actually has the caravan's own scoundrels steal *for* it, so the outcome should read as favourable. The helper that builds the event also uses constructor argument names that `TradingCaravan` and `Upgrade` no longer accept. The wanted outcome is that the scoundrel-steal tests compile and assert the right perception again, so the suite protects this event's behaviour.

The tests call `GetOutcome` on the scoundrel-steal event and assert `Perception.Fail`, with a comment saying a theft is reported as a failed perception. That contradicts the other checks in the same test. The stolen item comes back as a positive inventory difference, and the event only fires when the caravan owns a Scoundrels upgrade. So the thieves work for the caravan, and the perception should be `Perception.Favourable`. The Unicorn tests are being moved to `Favourable` for a gift in the same pass. That suggests the perception enum now uses that name, and the old `Fail` expectation here is stale.

The expectation appears in two places: the main outcome test and the shared helper that extracts the single stolen item. I want both to assert `Favourable`, and I'll reword the comment so it explains the reason instead of repeating the old claim. I am not touching the rest: a single inventory outcome, exactly one item, and a positive difference still pin down the behaviour that matters.

The setup helper also has to follow the renamed constructor parameters. `TradingCaravan` now takes `inventory:`, the same name the BanditAmbush tests use. `Upgrade` takes `pricePer:` where it used to take `cost:`. `id` and the other arguments stay as they are. I'll keep named arguments rather than switch to positional ones, because the named form is what catches future renames at compile time. The `Events.Campaigns` using directive appears to be unused here, so I'll drop it. It's worth a quick build to confirm nothing in this file still needs it. `LimitedQuantity(quantityOfScoundrels, quantityOfScoundrels)` keeps the scoundrel count fixed at the requested value, which keeps the quantity-dependent tests deterministic. The namespace keeps the "SoundrelsSteal" spelling; renaming it is a separate concern.